The execution server cannot yet be brought up reliably inside an automated test harness against its own fresh database and ports. On startup it can trip over a missing encryption header when checking stored user passwords, and the trigger loading step reaches the data manager through the base type instead of the running instance. We want the server to start cleanly, load triggers from its own data store, and build without stale namespace imports.

During startup the user check calls StartsWith on the stored CipherPassword with the result of StringManager.GetEncryptionHeaderOfMostAdvanced(). If that header comes back null, StartsWith throws and startup fails. Appending an empty string makes a null header an empty one. StartsWith with an empty prefix is true for any string, so in that case no password is fed back through Password. When a real header is present, behaviour stays the same. I keep this guard inline rather than changing StringManager, because other callers may rely on its current return. Separately, the trigger cache fill reads through ServerBase.m_DataManager. A server built by Program.CreateServer probably holds its data manager on the instance, and that is the field the test rig reads through reflection as "m_DataManager". So I switch to the instance m_DataManager, so that the record lookup uses the same store the server started on.

I also drop using directives that nothing in this file references any more. These include Common, Constructs, BPAServer.DataManager, Logging, Triggers.Common and Triggers.Stock. They probably no longer resolve cleanly in the assembly the tests build against. Other files get the same import cleanup and a TEMP fallback, so the rig can run on a machine without a machine-level TEMP. The tests should confirm three things. Start on an empty database creates the schema and the Administrator user and opens the endpoints. Stop closes them. Losing the database stops the server.